When a same game parlay already has a pre-pack ID in its pre-pack info, the page opened for it ignores that ID. It uses the first bet slip selection's pre-pack ID instead. The model's own pre-pack ID should be used whenever it is set, so the correct pre-pack is shown.

The initializer that builds the SGP page arguments (IsSGP, PageId from offerEvent.EventId) sets PrePackId with a ternary on string.IsNullOrEmpty(sameGameParlayModel.PrePackInfo.PrePackId). Both branches are the same expression: the PrePackId of the first selection in sameGameParlayAddToBetSlipModel. The condition therefore has no effect. A pre-pack ID carried on sameGameParlayModel.PrePackInfo is always discarded, and the first selection's value wins even when it differs or is null.

The fix is to make the false branch return sameGameParlayModel.PrePackInfo.PrePackId. The ternary then means what it says: use the model's ID when present, and fall back to the first selection otherwise. I'm keeping the fallback rather than dropping the condition, because the empty case clearly needs the selection's value. PrePackInfo is dereferenced without a null check, as before. Whether it can be null probably still needs a look. A test should cover both cases: a non-empty PrePackInfo.PrePackId reaches the page unchanged, and an empty one falls back to the first selection's ID.